Events from 1С can only be recorded as user info edits or added work. Department and site (domain) events have no kinds at all. Transfers, dismissals, and the adding or deleting of departments and domains need to be recorded and processed so that labor-protection data stays in step with 1С.

Right now the 1С enums are thin. UsersActionTypes holds only EditInfo and AddWork, and DepartmentActionTypes and DepDomainActionTypes are empty. Nothing can name a transfer, a dismissal, or the creation or removal of a department or domain. There is also no way to say which kind of object an event belongs to. I'll add Transfer and Dismissal to the user actions and Add/Delete to both the department and domain actions. I'll also add an ActionObjTypes enum with Department, DepDomain and User so the event processing can route events by object kind. I prefer that to inferring the kind from which action enum a value came from.

I append the new user members after the existing ones so EditInfo and AddWork keep their numeric values. That matters if these values are probably stored as integers. The repository and service code that handles 1С events still needs a look to make sure each new kind is dispatched and failures are logged. A test should check the stored integer values and that every action kind is handled.